This file imports namespaces it never uses: Dom.Parsers, Model.Tqc, Persistence.Contracts.Extensions, Utility.ComponentModel, Utility.ComponentModel.Composition and Windows.Extensions. The dead imports add clutter and compiler noise, and they hide real dependencies. The file should keep only the using directives it actually needs.

The file's using block pulls in several Alrinor.Sprout namespaces that nothing in its body seems to reference: Dom.Parsers, Model.Tqc, Persistence.Contracts.Extensions, Utility.ComponentModel, Utility.ComponentModel.Composition and Windows.Extensions. They are probably left over from earlier edits, and they make the file look like it depends on parsing, TQC, MEF-style composition and Windows extension code when it likely doesn't. This is part of a wider cleanup of dead usings across the interactivity and LandXml import code, so other files get the same treatment.

I'm removing only these six and keeping the rest: Caliburn.Micro, NLog, Dom.Persistence.Settings, Utility.Events, Utility.Collections, Workspace.Project and the others. The risky case is extension methods, because a namespace can look unused while still supplying an extension call. Persistence.Contracts.Extensions and Windows.Extensions especially need a look before I drop them. The check is that the project builds cleanly afterward with no new errors and no change in overload resolution. No behavioural test is needed, since runtime behaviour should not change.